The generated wrappers reach the native entry points through inconsistent paths: some use `OCZenvarelWrappers.Internal.Module1`, others `OCZenvarelWrappers.Raw.Module1`. Native casts also spell out `global::`. The native bindings should be reached through one agreed namespace so the wrapper sources compile together and stay uniform.

In this wrapper the `__CLRN__` alias points at `global::OCZenvarelWrappers.Internal`, so `__CLRN__.Module1.adux` and `odp` resolve there. Sibling files call `OCZenvarelWrappers.Raw.Module1` directly instead. If `Module1` now lives directly in `OCZenvarelWrappers`, both forms point at the wrong place. The least invasive fix is to repoint the alias to `global::OCZenvarelWrappers` rather than rewrite every `__CLRN__.Module1` call site. The same alias edit goes into the other handle wrappers, and the `Raw` call sites get rewritten.

I also drop `global::` from the native casts, here `(Adaptor2d_Line2d*)C.Handle`. The native structs probably now resolve through the `using global::OCZenvarelWrappers.Internal;` directive, which stays, instead of the global namespace. That still needs confirming. A full build of all wrappers is the test that matters: every `Module1` reference and native type name must resolve. A null `C` should still throw before the native call.